When sending to selected recipients, a village with more customers than the fixed-size selection array can hold breaks the selection dialog and the send loop. Selecting and sending must work for any number of customers in the village, including the last rows.

SelectionForm keeps a bool array field, sendToThis, initialised to 1000 entries. It uses that only when the caller passes null. Otherwise it fills the caller's array in place. Rows are numbered from 1, so index 1000 and above fall outside the array once a village has 1000 or more customers. The hard-coded size is the cause. When the form owns the array, I'll drop the field initialiser and size it from DT.Rows.Count + 1 in the constructor. That leaves the field unassigned only in the non-null branch, where the caller's array takes its place.

The caller in the sending screen passes its own array. So it also has to grow that array to at least the row count plus one before opening the dialog, without shrinking it. That code's comment about the 1000 limit needs updating too.

A test should check a village of about 1000 customers with the 1000th one selected. It should confirm the dialog opens, the count message says 2, and both selected numbers get messages.